When customer records are sent to the PDV, every customer's sex is written as 'F', whatever the source record says. The sex sent should come from the customer's own data, so that male customers are no longer recorded as female at the point of sale.

There are two places where a customer row from the external source, drExt, is mapped onto DbCommand parameters. In the first, @id_cliente is filled from drExt["CODCLI"]. The second block does not set @id_cliente. Probably one is the insert path and the other the update path. In both, @sexo is set to the literal 'F', while the other fields such as nome, cnpj and ie are read from drExt. That literal is the bug: every customer goes to the PDV as female. The fix is to read drExt["sexo"] in both places, the same way the neighbouring fields are read. Both spots have to change together, otherwise a record would get its real value on one path and 'F' on the other.

I still need to confirm that the query filling drExt returns a column named sexo. If it does not, the indexer will throw. I also need to know what happens when the value is null or is a string rather than a char. The other fields are passed through without any conversion, so DBNull and longer strings would reach the PDV table unchanged, and its column may be a single-character or NOT NULL column. A test should send one customer with 'M' and one with 'F' through each path and check that the stored sex matches the source. It should also check what happens when the source sex is empty.